When a database error occurs, the VehicleInfo date-range lookup by device returns an empty array, so callers can't tell a failure from "no rows found". Errors should reach the caller while still being logged. An invalid login and a genuine empty result should still come back as an empty array, never null. The DTCInfo and ECMInfo controllers need the same behaviour.

Today GetByDateRangeDevId starts vhcl as an empty array. Any exception during the query or row loop is caught, logged through messLog.Flush, and swallowed. Because vhcl is only assigned after the loop, rows read before the failure are dropped. The method then returns the empty array as if nothing matched. The second catch block, whose finally closes the current RowSet, logs and swallows the same way. I'll keep the logging but rethrow with a bare throw so the stack trace survives. I'll do it in both catch blocks and keep the finally blocks as they are, so the db and RowSet still get closed. I won't return partial rows or a sentinel, because either would still hide the error. The comments that promise an empty array on exception need rewording, and DTCInfo and ECMInfo get the identical treatment.

Callers that relied on an empty array after a failure will now see an exception. How the framework turns that into a response, and whether clients cope, probably needs a look. Tests should pin down three things. A forced failure mid-read propagates and is logged. A null connection string still yields an empty array. A query with no matches returns an empty array, not null.